The generated Receptor class in the SiiDte namespace no longer builds against the current LiquidTechnologies runtime. It still treats `Conversions` as a namespace and uses the old lowercase `type_` conversion names, such as `type_none` and `type_string`. The runtime now appears to expose `Conversions` as a type, and its ConversionType members use PascalCase names. Receptor should compile again against that runtime and keep its XML mapping exactly as it is today: element names, namespace, optional flags, patterns and length bounds. The other SiiDte classes are being updated the same way.

Today the file imports `LiquidTechnologies.Runtime.Net20.Conversions` with a plain using directive, as if it were a namespace. The class-level XmlObjectInfoAttribute passes `ConversionType.type_none`. Every element property passes `ConversionType.type_string` in its ElementInfoSeqPrimMnd or ElementInfoSeqPrimOpt attribute. That covers RUTRecep, CdgIntRecep, RznSocRecep, GiroRecep, Contacto, CorreoRecep, DirRecep, CmnaRecep, CiudadRecep, DirPostal, CmnaPostal and CiudadPostal.

Against the runtime the project now references, `Conversions` is probably a class, with ConversionType nested inside it. A plain using directive cannot name a class, so the import fails and the bare `ConversionType` stops resolving. The old member names are also gone. The sibling classes that change alongside this one confirm the new names: EmisorA uses `String` and `PositiveInteger`, and AduanaA uses `Decimal` and `None`. So the directive and the enum member names have to change together. Fixing only one of them still leaves the file broken.

I have two ways to reach the nested enum. ReceptorA writes `Conversions.ConversionType.String` in full and relies on the existing `LiquidTechnologies.Runtime.Net20` import. EmisorA and AduanaA switch to `using static LiquidTechnologies.Runtime.Net20.Conversions`, which lets the nested `ConversionType` be used unqualified. I'm taking the `using static` route here, because this file already writes the bare `ConversionType.` form throughout. The attribute lines stay as they are apart from the member name, and the file matches how EmisorA and AduanaA are being handled. Writing out the full path in a dozen attributes would only make the long argument lists longer.

Everything else in each attribute stays the same: the element name, the namespace, the IsValid flag name, `WhitespaceUtils.WhitespaceRule.Preserve`, and the restriction strings. RUTRecep keeps its pattern `[0-9]+-([0-9]|K)` with "3" and "10" in the length positions. RznSocRecep keeps 100, GiroRecep 40, Contacto and CorreoRecep 80, the two address lines 70, and the commune and city fields 20. `ConversionType.String` is a qualified member access, so it should not collide with `System.String`. I'll still confirm the file has no other enum member or runtime name that changed, since only `type_none` and `type_string` appear in the attributes I'm touching. The class doc comment also mentions indexes passed to CheckElementRestriction, and that call probably needs a check for a changed signature as well.

The change doesn't end with this file. Every generated class that imports `Conversions` or uses a `type_` member needs the same treatment. EmisorA and AduanaA also use `type_positiveInteger` and `type_decimal`, so the mapping has to cover more than strings. Any leftover file will still fail to build, so a full solution build is the real check. I should also search for `type_` anywhere a ConversionType is constructed in code rather than in attributes, such as XmlSimpleTypeCollection constructors.

Tests should pin down behaviour, not just compilation. Serialising a populated Receptor should produce the same element names and order in the SiiDte namespace as before. Leaving an optional field unset should still omit its element. RUTRecep should still reject a value that breaks its pattern or its 3 to 10 bounds, and accept one like 1234567-8. A round trip that reads existing sample XML back into Receptor and writes it out again would catch any conversion-type mix-up, because a wrong member would show up as a formatting or parse difference.